Several local variables and fields in the quiz screen script have names that say nothing about what they hold. One is a touch stored as `mt`. One is a counter called `temp_index` that walks through the wrong-answer slots. One is `slit`, which holds a third of the phrases that come after the correct one. These names make the answer-picking and scrolling code hard to follow and easy to misread. Give them names that describe their role, in line with the same kind of cleanup in the other screen scripts. Nothing about how the screen behaves should change.

In the update loop, the test screen reads the first touch into a variable named `mt`. It checks that the touch is left of four fifths of the screen width and within a vertical band. If the phase is Moved, it adds 1.5 times the vertical delta to `scrollPosition.y`. In the GUI code, a field called `temp_index` is reset to zero before the answer buttons are drawn. Each button that is not the correct answer then takes the next entry from `current_wrong_phrases` by post-incrementing it. Where the wrong phrases are chosen, a local named `slit` holds `(phrases.Length - current_correct_phrase - 1)/3`. That value splits the remaining phrases into three bands, and one random wrong answer is drawn from each band. None of these names tells a reader what the value means, and `slit` reads like a typo.

I am renaming rather than restructuring. `mt` becomes `touch`, which matches the name I'm giving the touch variables in the main menu script. `temp_index` becomes `wrong_index`, since it only ever indexes `current_wrong_phrases`. `slit` becomes `third`, because it is literally a third of the tail length. I considered turning `wrong_index` into a local inside the drawing routine, since it is reset every time before use. But it is a class field, and I can't be sure from this spot that nothing else reads it. A plain rename keeps the behaviour identical and the review trivial. The same goes for the nested touch `if`s: I leave their structure and the `(float)` cast on the 6.5/8 bound as they are.

The edge cases are all about not changing semantics. The post-increment in the button label call must stay exactly where it is, so that the three wrong buttons still take slots 0, 1 and 2 in order. All three band expressions must use the renamed value consistently, including `2*third`. The last band still ends at `phrases.Length - 1`. I also need to catch every use of `temp_index` in this file. There may be more uses than the reset and the button label, so I'll search the whole file, not just the blocks I touch.

This goes together with the matching renames in the menu, writing, share and action scripts. Those other scripts still need their own checks. No user-visible behaviour should change, so the check is that the project compiles and the quiz behaves as before. The scroll area should still move on a vertical drag inside the same region. Each question should still show one correct answer and three distinct wrong answers, each drawn from its own band.